In the elapsed-time row of the main window ("saat", "dakika", "saniye"), the number in the `dak` label and the "saniye" label that follows it sit too far left. They crowd or overlap the text in front of them, so the uptime is hard to read. Each number and unit should sit clearly apart.

In the designer code, `dak` is a 24×15 label with TopRight alignment at x=282, y=97, so its text ends near x=306. `label69` ("saniye") is AutoSize and starts at x=310, on the same baseline. The row also holds `label42` ("saat") and `label65` ("dakika"). I still need to check where those sit. Probably `dak`'s right-aligned digits run into the "dakika" text to their left, and the pair as a whole is packed too tight. Because the number is right-aligned in a fixed width, more digits grow leftward into the neighbouring label.

I'll keep `dak`'s size and alignment and move both controls right together: `dak` to x=298 and `label69` to x=324. That leaves a small gap after `dak`'s right edge at about 322. I'm not switching `dak` to AutoSize, because that would make the right edge jump as the value changes. I need to check that "saniye" still fits inside its container at the new position. A test could assert that `dak`'s bounds do not intersect its neighbours' bounds and that `label69` starts after `dak` ends.